The LayoutHelper method that sets a RectTransform's anchors has an unreadable name, HENGCEBELGP. Callers such as SceneAvatarManager.SpawnCharacter give no hint of what they do at that step. It should get a descriptive name so character spawning and layout code read clearly and stay easy to maintain.

SpawnCharacter instantiates the player character prefab and calls LayoutHelper.HENGCEBELGP on its RectTransform with ScreenAnchor.BottomCenter. Only then does it parent the object under characterPivot and initialize it from the avatar components. The helper sets anchorMin and anchorMax to the same point returned by AnchorPoint. That name is unclear, so a reader has to open LayoutHelper to learn the call only fixes anchors. I am renaming it to SetAnchorsTo and updating this call. The body stays identical, so anchoring behaviour does not change.

LayoutHelper already has SetAnchor and ForceAnchor with the same body. I could point this caller at one of those instead, but I would rather keep the third entry point and only give it a meaningful name. That keeps the change a pure rename with no risk of merging methods that other callers may depend on. Any other uses of the old name elsewhere in the project still need a look, because they will fail to compile. A test only needs to confirm that a spawned character's anchors still sit at bottom-center.